In read mode 1, an option button with no end effect, or whose end effect produces no tween sequence, is never removed when destroyed, so it stays on the page. Options with a frame also fail to play their click effect. Both should behave correctly.

In read mode 1, Destroy only takes the effect path. It probably checks that an end effect is set, asks ImageEffectManager for it, and registers OnEffectEnd on the sequence. When there is no end effect, or the sequence comes back null, nothing calls base.Destroy or DestoryFrame, so the node and its frame linger. I'll add an else branch at both levels that tears down immediately, as the other read mode already does. I won't change the effect path itself. EventOpention has the same gap and needs the same fix.

The framed branch declares a local RectTransform named trans, which shadows what is probably a class field. The field then stays unset for framed buttons, and the click effect likely scales through it. Assigning the field directly fixes that. Tests should check that both node types vanish in mode 1 without an end effect, and that a framed option's scale grows after ClickEffect.